StringLogicalComparer should sort strings the way people expect file and item names to sort, and today it does not. A run of digits has to count as a number, so "File9" comes before "File10" and "007" ranks the same as "7". Other characters should compare one by one by their character code. When one string is a prefix of the other, the longer one should sort after it. This matters because lists that go through this comparer otherwise show numbered entries in an order that looks wrong to users.

StringLogicalComparer has a private helper, NextSubValue, that pulls the next number or text piece out of a string from an offset. I still need to check whether the public Compare path actually reaches a working value comparison built on it. What I want is one private shared routine that takes the two objects, works on their ToString() text, and walks both strings with two separate indexes. Two indexes are needed because matching digit runs can differ in length, as "007" and "7" do. When both current characters are digits, a second helper measures each digit run, trims leading '0' characters, and compares the results. The longer trimmed number is the greater one; if the lengths match, String.CompareOrdinal decides. Comparing the digits as text rather than parsing them into Integer or Long means very long runs cannot overflow. Any other pair of characters is compared by AscW difference, so the comparison is ordinal and case-sensitive. When either string runs out, what remains of each decides the result.

I walk the strings by index instead of slicing every piece through NextSubValue. That way only the digit runs allocate anything. The measuring helper returns the run lengths ByRef so the caller can move each index past its own run.

A few edge cases need care. An all-zero run trims to an empty string, and two such runs compare equal. "007" against "7" returns zero, as the comment on the new routine promises, and each side then steps past its own run. A Nothing argument would throw on ToString(), so I still need to confirm whether the public Compare handles Nothing before it gets here. Tests should cover "File9" < "File10", "007" equal to "7", "abc" < "abcd", digit runs too long for Long, and a mixed-case pair, to pin down the ordinal behaviour.